In the exported sheets, a group's subtotal in the SoLuongM2 column can cover rows that belong to a different section. A level-2 or level-3 group stays open past a new level-1 header and only ends at its next same-level header or the end of the sheet. Likewise a level-2 header does not end an open level-3 or level-4 group. As a result, the quantities of later sections get added into an earlier group's total. Each group's subtotal should end at the next header of its own level or any higher level, in both exports that use this grouping scheme.

Today the export callback keeps one stack per level (g1Stack through g4Stack) that holds the row index of the open header. A header's SoLuongM2 cell gets its formula extended with col.GetSubTotal(start, index) once something closes it. Any groups still open after the loop are closed there. A level-1 header closes an open level-4 group but, as the comment says outright, leaves levels 2 and 3 open. A level-2 header pushes or handles its own stack and closes nothing below it. Judging by the second export's comment, a level-3 header already closes level 4.

That is the cause. Take a level-2 group under one level-1 section, followed by a new level-1 header. The level-2 range only ends at the next level-2 header somewhere in the new section, or at the sheet's end. Its subtotal then covers the new level-1 header and the detail rows after it. The same happens to a level-3 or level-4 group when a level-2 header arrives. The hierarchy in the data is strict, so a header should close everything beneath it.

The fix is for a level-1 header to close open level-4, level-3 and level-2 groups, and for a level-2 header to close level-4 and level-3. The level-3 handling that already closes level 4 stays as it is. I could factor this into a helper that closes all levels below n, and that would be tidier. But each branch already writes the close inline with a Count > 0 guard and a pop, and the other exporter in this area has the same shape. Repeating that pattern keeps the branches easy to compare side by side. Closing deepest first also reads naturally, even though each pop only touches its own stack. Both export methods in this file need the same edit. The sibling exporter gets the identical rule, and the comments describing the scheme have to be rewritten in each place.

Edge cases. If no lower group is open, the Count guard skips it, so headers that follow each other directly are fine. A level-4 group placed straight under a level-2 header with no level-3 in between is now closed by the next level-2 or level-1 header, which is the intent. If a header follows its lower header with no detail rows between them, GetSubTotal gets adjacent start and end rows. I still need to check what range it builds in that case. The post-loop cleanup still handles whatever remains open at the end. Since lower groups are now popped earlier, it should find fewer of them, never more.

A test should build a sheet with nested headers 1 > 2 > 3 > 4 and detail rows, then a new level-2, then a new level-1, then more details. It should check that every SoLuongM2 formula's range ends at the row of the first following header of the same or higher level. It should also cover a level-4 group directly under a level-2 header, and the end-of-sheet closing, in both export paths.